The custom buttons panel calls the audio engine and the rack state change through unclear names: `qyc`, `kch().why(...)` and `mo.UserSelected`. This makes the panel hard to read and maintain. The calls should read plainly, and behaviour should stay exactly the same.

When the user picks an entry from a performer's state popup, the panel checks that the popup still belongs to that performer and then calls `ChangeState` with `mo.UserSelected`. Sending a controller value works in three steps. The panel looks up the localized output port through `engine.qyc`. It returns early if the port is missing, so no event is sent. Otherwise it calls `kch().why` with `null`, `true`, the channel, event kind, controller, value and `0`. Nobody can tell from these names what is happening.

I'll define a flags enum for how a state is applied. The popup will pass `UserInterface`, which is `SaveCurrentState | NotifyHost | SkipIfUnchanged`. I still need to confirm that this equals the old `mo.UserSelected` value so the behaviour is unchanged. `Defaults`, `UserInterface` and `Reopen` share one value, and that is intended. For the port lookup, I'll use `FindMidiSender`, `GetControllerOutput` and `Send`, keeping the same arguments and the same null guard. Other callers of the old names probably need the same update. Tests should confirm three things: the flags passed on popup selection are unchanged, a missing port still sends nothing, and a sent event carries identical arguments.